When a day has two dose numbers but no inventory stock breakdown, the dosing summary reports the split doses flag as "No", even though the day is a split dosing. The summary should show "Yes" whenever a day has more than one dose number, breakdown or not. This matters because staff read that flag to see how the day is dosed.

In the dosing summary control, blnSplitDoses is first set from whether the top dose number differs from the current dose number. When dblInv1Amount stays below zero, meaning no split inventory was seen, the code hides all the inventory columns and forces blnSplitDoses to false. That branch is reached for two different reasons, either there were no doses or there were doses with no breakdowns. Forcing the flag off is right only for the first case. In the second case it throws away a correct "Yes" for a day with doses 1 and 2.

I don't want to drop the reset entirely, because with zero doses the dose-number comparison may not mean anything. So in that branch I keep the computed value only when TotalDoses is above zero, and I update the comment to match. The columns stay hidden as they are now. The test builds a SingleDoseCollection with DoseNumber 1 (30) and 2 (20), methadone liquid, and no breakdown. It then asserts that lblSplitDoses reads "Yes".